The interop layer calls native helpers on Module1 through opaque names such as biwh. Nobody reading UnRegisterObservers in this editable-value class can tell what that call does to each values observer, and the doc comment repeats the meaningless name. These helpers should be renamed so that each name says it detaches observers for its owning class, with call sites and comments updated to match. This helps reviewers check the call-then-reset ordering.

UnRegisterObservers returns early under a guard condition. Otherwise it passes the live pointer from m_spStandardValuesObserver.op_MemberSelection() to Module1.biwh and then calls reset(). It does the same for m_spRecentValuesObserver, and after that it sets the disposed flag. The doc comment explains that the call must come before reset so that it still sees the live pointer. Because it names the helper as biwh, the comment says nothing about intent. The fix is a rename to DetachEditableValueBase4Observer, which follows the per-class naming used alongside it (DetachEditableValueBase7Observer, DetachEditableValueBase8Observer and others). I'm choosing per-class names over one shared name because each helper probably takes a different native observer type. Call order, the guard and the reset semantics stay the same.

The rename has to happen wherever biwh is declared on Module1 as well, and any other callers need a look. A missed reference will fail at compile time, not at run time. No behaviour changes, so a build is the main check. A test could still confirm that disposal calls the detach before reset for both observers, and that a second call returns before reaching them.